In the inventory menu, opening an item that has only one option, closing it, and then opening an item with more options goes wrong. The options that were hidden for the first item do not come back, and an exception is logged. Every item should show its full option list no matter which items were opened before, so the menu works in any order.

Each option button is filled in by InventoryOption's setup. It finds its label with GetComponentInChildren<Text>() and only after that calls SetActive(true). When an item with a single option is opened, the unused buttons are deactivated. The next time one of them is set up, it is still inactive when the label lookup runs. That overload skips inactive objects, so it probably returns null, and the assignment throws before the button is ever reactivated. The fix is to pass true so the lookup also finds inactive children. Activating the button before filling its text would also work, but asking for the inactive Text keeps the setup order as it is. The MenusManagerUI change, which restores the selected item's interaction when the fire camp menu closes, and the crafting test's check that E reopens the craft menu are separate fixes that probably come in alongside this one.

The inventory test should reproduce the exact order that fails. It picks up the beans as well, opens their single-option menu from Slot2, presses Escape, and then opens the corn in Slot0. It should assert that the output contains no "Exception" and that the expected options still appear. Since the inventory now holds the beans too, the reloaded pot probably moves to Slot1, and the save/load assertion has to expect it there.